Resolving a configuration conflict by flashing an MX device (for example an MX210) does not work: opening the firmware update wizard in conflict-resolution mode fails for these devices instead of offering anything. The wizard should open as usual and let the user pick a firmware file, since MX devices have no firmware catalogue to pre-select from. This matters because flashing is how the conflict gets resolved.

In conflict-resolution mode, the UpdateFirmwareViewModel constructor assumes the service has a firmware catalogue. It copies the checked entry of _service.ContentFirmwareUpdate.Firmwares into SelectedFirmware, because the selection page is skipped in that mode. A FirmwareUpdateService built on an MxDeviceCommunication probably has no catalogue, so ContentFirmwareUpdate is null and that dereference fails while the wizard is being built. The existing comment already accepts a null SelectedFirmware when nothing is checked. It does not cover a missing catalogue.

I could null-propagate the assignment. That would only hide the crash and still skip the page where the user has to choose a file. Instead I will narrow the condition so the pre-selection applies only in conflict resolution with ContentFirmwareUpdate present, and update the comment to say that. Whatever decides whether the selection page is skipped probably reads the same mode, so I still need to check that it falls through to the selection page for MX devices. A test should build an MX device over a local MxDeviceCommunication, create the wizard in ConflictResolution mode, call Initialize, and assert that CurrentPage is a FirmwareSelectionViewModel.